The flower-scaling test builds its own two-finger spread out of hand-written touch frames. That duplicates what the shared touch helpers do for twists, and the same pinch is not available to other tests or from the command line. Tests should pinch through the shared host input calls instead.

Today the test taps the flower into the vase, notes its scale, and then queues raw touches by hand. It starts two fingers 80 px either side of (540, 1310), sends 12 moved frames that widen each arm by 4 px a step, then ends both fingers at the centre. The shared helper only offers Twist, which keeps the arm at 80 px and turns it. I'll generalise that helper so one loop lerps the arm length from 80 towards a factor while it rotates. Twist then becomes the factor-1 case and a new Pinch the zero-degree case, which avoids writing a second copy of the loop.

The touch-end frame changes too. It reports the last arm position instead of collapsing to the centre, which is closer to a real lift. Here I'll call Pinch at (540, 1310) with factor 1.6. The final spread is then 128 px per arm, near the old 128 px at step 12. The step count becomes MoveFrames, so the gesture's timing may differ from the old 12 steps. The test still only asserts that the scale's y grows, then undoes. The camera test can also exercise spreading and closing against the zoom bounds.